In the export dialog control, two things go wrong. When the UI runs in a language other than English, choosing the STL export format does not show the STL resolution panel, because the translated display name is not "STL Files". Also, when the control unregisters its command bindings, the folder dialog binding stays attached to the sender element, and it may pile up if the control registers again. Both should behave correctly in every language and across repeated register/unregister cycles.

The format-changed handler compares newFormat, the translated display string, against literal English names. For the case formats that is a known limitation, and the comment says so. For STL, though, I already have newKey, the untranslated key that is also used to look up _exportFormatExtensionDictionary. Comparing newKey with "STL Files" makes the resolution panel appear no matter the culture. I'm leaving the case-format check alone and only narrowing the comment so it talks about the case comparison alone. A test should switch culture, select the STL key, and check that ShowSTLResolutionPanelProperty becomes true.

In UnregisterCommandBindings, the code calls CommandBindings.Remove with a freshly built CommandBinding. That is a new instance and never the one that was added, so nothing is removed. Instead I'll scan the collection backwards and RemoveAt every binding whose Command is FolderDialogCommand. Going backwards keeps the indices valid while removing, and it also clears duplicates if registration happened more than once. I should probably check how the register side adds the binding. A test should register, unregister, and then assert that no FolderDialogCommand binding remains.